Avatar uploads can store bytes beyond the actual PNG, because the memory stream's whole internal buffer, spare capacity included, is handed to the upload job. Separately, PutHotKeyList validates the list name against tab list names, so valid hot key list names are handled wrongly. Both paths should behave correctly.

In the avatar path, avatarFile is a MemoryStream and GetBuffer() returns its backing array, which is usually larger than the written length. That whole array goes into AddChunk, so the stored file can have trailing zero bytes. The nearby comment says FileSize on the row comes from the job, not from originalFileSize, so the recorded size is probably inflated too. I could pass GetBuffer() together with the stream Length, but AddChunk takes a plain array with no length argument. ToArray() returns exactly the written bytes, costs one copy, and is the simplest fix.

In PutHotKeyList, the name goes through ParseTabListName, which looks like a copy-paste slip. It should go through ParseHotKeyListName, and the comment should say the same. I still need to confirm that ParseHotKeyListName exists and returns a value that PutHotKeys accepts through ToString(). Tests should check that a stored avatar is exactly the PNG length, that a valid hot key list name is accepted, and that a tab-only name is rejected.